The workflow connection code needs to work with the newer repository access library (version 10.4) as well as 10.2. That library exposes its repository error codes under different names. Code that recognises specific errors no longer builds against it: a missing entry, a missing account or SID, a bad login, a stamp name that is too long, or a repository that cannot be found. Each of these checks must keep today's behaviour under the new names. Missing entries and accounts should still return false, and a bad stamp name should still become WER error 657.

In this file, several catch blocks sort repository failures by error code. The stamp-creation path tags the exception with StampName. If the error is crInvalidCommonStampNameLength, it throws WER 657 with the stamp name; anything else is rethrown. Two methods wrap the exception in an LFSOException and compare ErrorCode with crNotFound, returning false as documented when the entry is missing. The account lookup by SID treats crSIDNotFound or crTrusteeNotFound as "no such account". The lookup by name accepts only crSIDNotFound. All of these names come from CrErrorEnum, and the newer library spells its members LFCR_E_*, so every check has to move to the new names.

I am keeping the error-code checks in place and swapping only the enum members: crNotFound becomes LFCR_E_ENTRY_NOT_FOUND, crTrusteeNotFound becomes LFCR_E_TRUSTEE_NOT_FOUND, crSIDNotFound becomes LFCR_E_INVALID_SID, and the stamp-length code becomes LFCR_E_INVALID_NAME. Two of these are not one-to-one by name. LFCR_E_INVALID_NAME sounds broader than a length error, so other invalid-name failures may now surface as WER 657. Also, "invalid SID" is not obviously the same as "SID not found". I still need to confirm that the numeric values line up, or that the library raises these codes in the same situations. The asymmetry between the SID and name lookups must stay exactly as it is.

The same rename has to reach the other users of the enum: the redirect login check, now LFCR_E_BAD_AUTH, and the RepositoryAccessException throws, now LFCR_E_REPOSITORY_NOT_FOUND. The connection factory also needs a RepositoryAccess104 case. Tests should cover: not-found lookups return false; a stamp name error yields WER 657 carrying the name; the SID lookup returns false for both codes while the name lookup returns false only for the SID code; and other errors are rethrown with the data attached.